The Engine code scatters magic string literals: the all-zero address used to clear remote IPsec selectors, the default CA file name, and the policy and info file extensions. Give each value one shared definition, so they cannot drift apart between the places that write them and the places that check them.

When a selector's IPSEC_SEL_TYPE is IPSEC_SEL_REM, this code sets both IPSEC_SEL_ADDR and IPSEC_SEL_MASK to a hard-coded "0.0.0.0". Other Engine files repeat literals in the same way. The CA handling compares against "ca-1.cer" and also assigns it. The policy writer appends ".pol" and ".pin" and later tests EndsWith on those same strings to record polFilePath and pinFilePath. If one of these copies changes and the others don't, the checks quietly stop matching. So I want each value defined once in CommonDefinition, which already holds the IPSEC_SEL_* keys. Here I use an IPSEC_SEL_ZERO_ADDR constant for both address and mask, because both are the all-zero value. A separate mask constant is an option, but it would repeat the same string.

The other files get CA_DEFAULT_DATA, POL_FILE and PIN_FILE. I also rename the misleading local "temp" to "folder". Behaviour has to stay the same. Each constant must hold exactly the old literal, including the leading dot on the extensions, or the EndsWith checks break. A test should confirm that a remote selector still ends up with "0.0.0.0" for both address and mask, and that written policy files are still named and recorded as before.